The method that scans an FMU driver's request folder and builds the pending answers is hard to read and review. Its local variables have meaningless numbered names, so it is unclear which string is the request file, the name part after the prefix, the answer name, the command or the invoice file. The comments already explain the rules, but the code does not match their wording. The variables should have descriptive names so the logic can be followed and safely changed later. Behaviour must stay exactly the same: same files picked, same answer and invoice paths, same dictionary keys.

Fetch_FMUDriverBRequest walks every file in fmu.RequestPath. For each file it takes the name without extension and cuts off the fmu.RequestNote prefix to get a suffix. A three-character numeric suffix sets exentedYear. It then checks that the name matches the prefix, builds an answer path under fmu.AnswerPath, and skips the request if that answer or any ".Status?", ".Z?", ".X?" or ".I?" marker already exists. After that it reads the first line as the command, works out an invoice file for "I", and adds a DriverBAnswer keyed by the request file. Each step uses a local named str, str2, str3, str4, str6 or str7, so a reader has to keep a mapping in their head. The comments speak of "request name", "suffix", "answer name" and "command", but the code never uses those words.

I want each local to say what it holds. str becomes requestFile, since it is the full path returned by Directory.GetFiles and is used as the dictionary key and RequestFileName. str2 becomes requestName, the name without extension. str3 becomes suffix, matching the comment. str4 becomes answerName, which starts as fmu.AnswerNote and may get the suffix appended. str7 becomes command, the trimmed first line. str6 becomes invoiceFileName, because it ends up as a full path assigned to InvoiceFileName. I keep path as it is, since it is already readable.

I rename only. I do not restructure the method, pull the marker checks into a helper, or change how the suffix is parsed. Those would change control flow and make review harder, and the goal here is that every branch does exactly what it did before. exentedYear keeps its unclear spelling. It is not declared inside this loop, so it probably lives elsewhere in the class, and renaming it would reach beyond this method. That needs a look before anyone touches it.

The edge cases are the ones the comments already describe, and they must carry over unchanged. A name shorter than the prefix still throws in Substring and is caught. A three-character non-numeric suffix still skips the file. A suffix of any other length still needs an exact prefix match. A name like "reqX" still matches neither branch. In the invoice branch the second line is still read again in the else path, and IsInsideFolder still decides on the joined path before the entry is added. I must check that no new name shadows a field or another local in scope. suffix, command and answerName are the most likely to clash, so I check the class for members with those names.

Nothing outside the method should need to change. The names are local, DriverBAnswer's property names stay the same, and the dictionary is still keyed by the full request path. Callers see identical results.

A test should lock in behaviour rather than names. Set up a temp request folder with a prefix such as "req" and files "req.txt", "req123.txt", "reqabc.txt" and "reqX.txt". Check the returned keys and the AnswerFileName for the plain and numbered cases, for example ending in "ans.txt" and "ans123.txt". Pre-create an answer or a ".Status1" marker and check the request is skipped. Use an "I" request with an empty second line and check the default invoice path with suffix and extension. Use an explicit second line and check the joined path, plus one that resolves outside the invoice folder and is left out. Running the same cases before and after the rename confirms nothing moved.